The operation-configuration table mappings no longer build against the current data-mapping library. The named arguments they pass for primary-key columns and for associations no longer match. Every mapping in this module, including the product application mapping, needs updating so the module compiles again. The keys and references must behave as before.

This mapping declares its Identidade column as the primary key by passing isPrimaryKey: true to ColumnInfo. It declares the Configuracao association to ConfiguracaoOperacaoTableMapping with isForeignKey: true on AssociationInfo. The library's constructors now probably take primaryKey and isRequired instead. Because the arguments are named, the rename breaks the call sites outright. Switching to positional arguments would only hide the mismatch, so I keep them named and use the new names. The sibling mappings for operations and controllers need the same edit, and new mappings should be written with the new names from the start.

The primary-key rename looks purely cosmetic. isRequired may not mean quite what isForeignKey did, though. The association itself already states the foreign key, so the flag now seems to say the reference has to exist. That matches the comment that a product application must refer to an existing configuration. I still need to check how the library treats isRequired, for example whether it implies a non-null column or affects joins. A test should build each mapping and confirm that Identidade is the key and the Configuracao association is marked required.